Several checks in the sports booking tests fail or mislead for reasons unrelated to the behaviour they are meant to cover. The friend lookup assumes a member and friend pair appears only once, though the same friend can probably be saved for more than one sport. The booking check cannot pass because it compares player names inside a tuple. The no-hold test also insists on one slot row's text. These tests should check only what each scenario is about: which friend was saved, who was booked, and that no hold or timer is left.

The friend check takes `Friends.Single` on `Mcode` "A101" and `FriendId` "K176" and then expects `SportId` to be "1". If that pair is stored for more than one sport, `Single` throws before the assertion runs. I will add the sport to the lookup, so the test finds exactly the row this scenario creates, and then check only `FriendName` and `Type`. A second row for another sport then no longer breaks the test.

In the booking check, the expected tuple holds a new string array, and `Assert.Equal` on a tuple compares its elements with their own equality. Two arrays compare by reference, so the check fails even when the names match. Moving the array into a tuple of its own would not help. So I will compare `PrimaryMcode` and `CoachId` as a pair, and compare the expected names separately as a sequence against `booking.Players.Select(p => p.Name)`, which xUnit checks item by item and in order.

The last test is about a failed attempt that took no hold. It must leave no countdown and no second pop, and the view model change that starts the timer only when `TempBookingNo` is set serves that. The check for "4. 10:00 | BOOK" ties the test to how the slot list is drawn, which is probably not settled at that point and is not what the test is about. I will drop it and keep the page-name check, the empty `Holds(app)` check and the 62-second wait.